The window-list test needs an extra Refresh click and wait before it replaces the NASInfoList files. Otherwise the first round of status checks may still be saving the lists and overwrite the copies. CheckedRows should itself wait until that first round has saved, so tests need no workaround.

Right now the test calls CheckedRows, clicks button_refresh, and waits until Refresh is enabled again. Only then does it copy NASInfoList.xml over NASInfoListAll.xml and NASInfoList.xml and click Refresh for real. The extra round exists because CheckedRows only polls until no row ends with tryConnect, and that happens before the checks have saved the lists. A late save could clobber the copied files. The extra click does not fix the first round. It only waits out a second one, and every other caller of CheckedRows stays exposed to the same race.

The harness change gives the first round a signal. The window's first round of checks ends by enabling Refresh. If the harness disables button_refresh in Load, before anything runs, then Refresh being enabled means none of those checks still saves the lists. CheckedRows can then wait on that after its row poll. With that in place, I drop the click-and-wait from this test. The test should still show that the lists copied in before the second Refresh are what that refresh reads. Dispose also changes, so that a modal dialog's loop ends before its owner closes under Mono.